When an admin opens a standard for editing and clicks Gold, the gold move finishes well before its half second. A click on the output within that time then returns early. The move should take its full moveTime however many gold views run at once.

In showGold, goldTimer adds Time.deltaTime to the static elapsedTime on every pass of its loop, until elapsedTime reaches moveTime. The timer is shared, but the coroutine probably runs in each showGold subclass instance. When an edit shows the standard as the setup, several of these are likely live at once. Each one adds the same frame's delta, so the half second runs out in a fraction of that time. The interpolation ends early, and a click that should still be ignored during the move gets through and returns. I could keep each timer on its own instance, but subclasses interpolate against the shared value, so that would mean reworking all of them. A cheaper fix is to leave the timer shared and remember, in a static, the last Time.frameCount on which it was advanced. Any coroutine that sees it already advanced this frame skips the add. With a single timer, nothing changes.

The test extends the XRay room case. It goes back to main, opens the admin, picks a standard, and clicks Edit and then Gold. After waiting 0.3 seconds it asserts that elapsedTime is still below moveTime. It then clicks XRayOutput and checks that goldBool stays true, which means the click did not return. It also confirms that no engine errors were logged.